When a left dynamic event registration node on an event structure is copied, the copy loses its dynamic event type and its "use dynamic events" setting. Only the terminals and the parent association carry over. Copies should keep the same registration configuration as the node they came from, so that duplicated or cloned event structures behave the same way.

The copy constructor of LeftDynamicEventRegistrationNode relies on the base copy constructor for terminals and their types. After that it only calls AssociateLeftDynamicEventRegistration on the new parent EventStructure. The node also carries DynamicEventType and UseDynamicEvents, and nothing in the copy path transfers them. A copied node therefore probably ends up with default values, which silently changes what the registration means in the copied diagram. The comment "Keep in sync with CTors above" suggests the regular constructors set up more state than this one does.

The fix is to assign both properties from nodeToCopy inside the copy constructor, after the association call, and to update the summary to say so. I still need to check whether either setter has side effects, for example recomputing terminal types, that could clash with the terminals the base constructor already copied. A test should copy a node that has a non-default DynamicEventType and UseDynamicEvents set, then assert that the copy reports the same values.